In the item repository, the local variable that holds the item query is named `card` in both the single-query method and the batched one. The query reads from `factory.Item` and returns item fields, not card data, so the name misleads anyone reading or changing the code. The variable should be named after what it holds, and behaviour must stay exactly the same.

Both methods build a query on `factory.Item`. It selects `ItemFields.RecordId`, `ItemName`, `ItemDescription` and `ItemNumber` and runs through a projector. The result is then passed to `adapter.FetchQuery`. The first method returns it as a dictionary keyed by `Id`, which throws if the same `RecordId` comes back twice. The second loops over id batches and iterates the fetched results. In both, the variable is called `card`, which suggests the card entity. Elsewhere in this part of the code there really are card queries over `CardFields`, so the mix-up is easy to make. I am renaming it to `itemQuery` in both places. A name like `items` would be worse because the variable holds a query that has not been run yet.

This is only a rename of a local variable in each method. The predicate, the selected fields, the projector, the ToDictionary duplicate behaviour and the empty-batch behaviour all stay as they are. Each method has two uses, the declaration and the `FetchQuery` call, and both must change together or the code won't compile. Similar naming cleanups, such as `journalFilter` and `contacts`, fit the same intent. No new test is really needed. The existing tests for these repository methods should pass unchanged, and that is enough to show behaviour has not shifted.